The runtime block factories use an unclear creation method name, and some override it under an opaque name. Each should say plainly that it builds a runtime block. The block constructors' references to the workflow schedule-mode type should also resolve unambiguously, so all blocks compile consistently.

Today LoggerRuntimeBlock's constructor takes its schedule mode as Model.WorkflowScheduleModes. Inside SympholightCore.Workflow.Blocks.Data.Flow, that short "Model" qualifier relies on namespace lookup walking up to SympholightCore.Workflow.Model. That is fragile: a nearer namespace or member called Model probably shadows it or makes it ambiguous. I'll spell it Workflow.Model.WorkflowScheduleModes, matching the other runtime blocks (Not, Smtp, Duplicator). I'm not using a using alias, because every sibling file takes the same inline form. The parameter list and the base call stay as they are.

The companion work renames the abstract factory method from Create (and the odd K) to CreateRuntimeBlock. The base class and every override, LoggerRuntimeBlockFactory included, have to move together, and any callers still need a look. A build is the main check. A small test should confirm that the Logger factory still returns a LoggerRuntimeBlock whose DataOut port is resolved.